The Results page in the voter window shows its vote-result label for any item that has vote info, even when no vote has ever been held on it, so an empty or meaningless result appears. Also, when the Results page is already open and a vote ends, the page does not pick up the new result until it is reopened. The label should appear only when there is a result, and an open page should follow the vote as it happens.

Today the results-page refresh sets lblVoteResult.Visible purely on whether VoteInfoForResultsPage returns something, so an item that has never been voted on still shows the label while its tally is empty. I'll narrow the condition to items where a vote has started, someone has voted (VotedCount > 0), or the last vote was cancelled, since those are the cases with something to report. The early exit for a missing oInfo stays as it is.

The second gap is staleness. The vote info for the results page is probably cached and only recomputed when the page opens, which is why the old test clicked Results after the vote ended. I'll set mfRecalcVoteInfoForResultsPage on VoteStart and on the progress, end, history, mover/seconder and attendance messages before RefreshVoteDisplay(True) runs, so an open page rereads its info just as opening it would. That is simpler than forcing a page switch. The test should open Results before any vote and assert the label is hidden, then, with the page still open, wait until it shows the failed result's VoteResultName once the clerk ends the vote.